When sign-in to the store's admin token endpoint fails, the client keeps the failed result for almost four hours. Every call in that window goes out with an empty bearer token and fails. After a failed sign-in, the next call should try to sign in again. A good token should still be reused until it nears expiry, so one outage does not block the integration for hours.

Right now the expiry is set in two places. Authenticate sets _tokenExpiration to now plus 3h55m before it even builds the request. ValidateToken sets the same value again after Authenticate returns, whatever came back. Authenticate returns null on any status other than 200, so a failed sign-in still pushes the expiry forward. _token then stays null, and ValidateToken skips re-authentication until the window ends. Removing only one of the two assignments would not fix it, because the other would still set the expiry after a failure. So I'm removing both and setting the expiry in one place: inside the success branch of Authenticate, right after the token is taken from the response.

Edge cases: on failure, _tokenExpiration keeps its old value, which ValidateToken has already found lapsed. The next call will therefore sign in again. During an outage that means one sign-in attempt per call, which is acceptable. Authenticate is public, so direct callers now get the expiry updated on success too. The doc comments on both methods need rewording to match. A test should check that a non-200 sign-in followed by another call triggers a second authentication request. It should also check that after a 200, calls within the window reuse the cached token without signing in again.